Two tests carry their own plumbing: one reads the STD1 reply from the TCP peer with a hand-written buffer and pump loop, and two end by switching the screen back just to stop Mono looping in focus handling on close. The tests should read as plain checks of behaviour, with that plumbing handled in one shared place.

In operation mode 1 the STD1 test allocates a 100-byte buffer, sets a 5000 ms ReceiveTimeout and pumps the program until the bytes read from peer's stream reach std1.Length. Only then does it compare the Latin1 text. Other tests in the file probably need the same "pump until the peer has a full frame" step, and the file already has a Receive(program, peer) style of helper for it. So I call that and compare its Latin1 decoding with std1. One thing to confirm is that Receive waits for the whole frame, up to the trailing \u0003, and doesn't return on the first partial read. Otherwise the assertion could flake. The buffer size and timeout move out of the test and into the helper.

The two trailing main.smartForm.Show(1) calls, in the COM3/STD3 test and the EEPROM test, exist only so the program closes on screen 1 and Mono doesn't spin in its focus handling. A workaround scattered across tests is easy to forget in the next one. I drop both calls and rely on the shared close or teardown path to return to that screen first. That path still needs a look to be sure it really does so. If it does, both tests should still finish and shut down cleanly under Mono with no hang. The STD1 comparison and the COM3 and EEPROM assertions stay as they are.